Several controllers still hard-cast the current login user's IDN to int? when picking a fallback IDN. That cast no longer fits how IDN is typed on the login user. It is either redundant or fights the real type. The fallback should use that IDN as it is.

When building the edit model, the code sets IDN to entity.IDN if present. Otherwise it uses CurrentLoginUser.IDN, which it forces through an (int?) cast. The same pattern shows up in the generated-style controller and in the OAModule save path, where a missing login user yields (int?)null. The casts only made sense while the login user's IDN was a plain int. It probably is nullable now, or otherwise differs, so the explicit cast is noise at best and a type mismatch at worst. I drop the cast and let the conditional take its type from CurrentLoginUser.IDN and entity.IDN directly. I don't add another conversion, which would just move the coupling somewhere else.

Other controllers probably share this idiom, so I need to search the project for "(int?)CurrentLoginUser.IDN" and "(int?)null" beside IDN and fix them consistently. A test should pin down that a null entity.IDN takes the login user's IDN, a set entity.IDN is kept, and in the OA path a missing login user leaves IDN null.